The service wrapper and the DTO adapters around it are harder to read than they need to be. Many methods store a web-service result in a throwaway local only to return it on the next line. Several names are cryptic or misspelled: locals like bxl, bcc and json (which holds a WorksheetDTO), parameters named dto2, a job type constant called TYPED_CODE when the other adapters use TYPE_CODE, and a barrel-state column constant with a doubled T. I want these cleaned up so the code reads plainly and names stay consistent across adapters. Behaviour, including offline cache, retry and stored column names, must stay exactly the same.

Most of the online methods in this class share one shape. If UseSync is on, they delegate to CacheManager. Otherwise they call the web service `ms` inside a try, assign the result to a local, and return that local. On an exception they call handleWebFault and retry recursively. In searchForBarrelGroups, searchForBarrels, getBarrelAttributes, addBarrel, getStorageAreas, the three getScheduledJobsFor* methods, quickSearch, syncData and getAssetIdAssocForVBG, the local does nothing. Returning the call directly is equivalent and removes noise. The same applies to the empty topXML string passed to deleteSyncBackData, and to similar temporaries in loadSettings, the barrel list reader and the StorageArea select-all query.

Where the local is actually used, such as the isNullObject checks in locateBarrel, the asset-id overload, saveBarrel, locateWorksheet and the offline branch of the product lookup, I keep it and rename it. bxl becomes barrel, bcc becomes savedBarrel, and json becomes worksheet, since it is a WorksheetDTO and nothing JSON-related happens there. In locateBarrel(id) I change only the variable name and leave the call sequence alone. The comment there says the second fetch's result is returned, and whether that second call is needed deserves its own look. It should not be slipped into a naming pass.

dto2 in submitJobInfo and in JobDTOAdapter.getPausedJobUID is renamed to job. In getPausedJobUID, dto becomes info, which matches the summary saying the id and reference come from the JobInfoDTO and the part comes from the JobDTO. The format string and argument order stay the same, so paused-job UIDs already in the cache keep matching. One catch is that C# lets callers use named arguments. If anything calls submitJobInfo with dto2:, or getPausedJobUID with dto2: or dto:, it will stop compiling. I need to search for that. The compiler will catch it, but I'd rather know beforehand.

The constants carry more risk because they are public. JobDTOAdapter.TYPED_CODE becomes TYPE_CODE to match BarrelDTOAdapter.TYPE_CODE and VesselDTOAdapter.TYPE_CODE. The cache's quickSearch, which builds typed results from the JobDetail workorder column, has to switch to the new name in the same change. The value "WS" does not change. B_BARRELSTATETTEXT becomes B_BARRELSTATETEXT. Its string value is still "b_barrelStateText", so the parameter name and column read stay the same and the database schema is untouched. All three uses in the barrel adapter (insert parameter, read, constant) move together. I'll search the whole solution for both old names before building, because anything left over fails the build.

I'm choosing not to add any helper that collapses the try/handleWebFault/retry pattern. The repetition is real, but folding it would change recursion and exception-rethrow paths. submitJobInfo, for example, has its own rethrow condition ahead of handleWebFault. That change belongs in a separate one where it can be reviewed on behaviour. This pass is meant to be mechanical.

Since nothing should behave differently, tests should confirm that rather than cover new paths. The useful checks are these: quickSearch against the cache still returns workorder entries tagged "WS". Saving a barrel and reading it back offline keeps barrelState, which shows the column constant still resolves to the same name. A paused job can still be stored and then cleared, which shows getPausedJobUID yields the same key. saveBarrel and locateWorksheet still return null for a null-object response. If these pass and the solution compiles with no old names left, the cleanup is complete.